The customer statement ("请款对帐单") export has two problems. First, the RMB total is wrong. It should be the sum of the amounts on RMB rows only. Today it shows the overall running total as of the last RMB row, so it is inflated by any non-RMB rows before that row. Second, a long customer number makes the worksheet name too long, and Excel caps sheet names at 31 characters, which can break the export. Totals should be correct, and sheet names should stay within the limit.

In both loops that build the receivable rows, each row's `TotalPrice` is added to `TotalAmount`. When the row's `CurrencyNumber` is "RMB", the code then sets `TotalCNAmount = TotalAmount`. That assignment copies the grand running total instead of adding this row. So `TotalCNAmount` ends up equal to the total of every row up to and including the last RMB row, whatever their currency. It is correct only when every row is RMB, or when all non-RMB rows come after the last RMB row. The fix is to accumulate with `TotalCNAmount += TotalPrice` inside the RMB branch. It stays 0 when there are no RMB rows, as it does now. The same pattern appears in two places, and both need the fix, otherwise the two exports disagree.

The worksheet name is built from `RemoveSpecialCharacter(dicData.lstCustomer[i], "-")` followed by a date like "yyyy年M月" and the fixed suffix "份请款对帐单". Only the customer part has no length bound, so I cap that part at 15 characters before joining. The date is at most 8 characters and the suffix is 6, which keeps the whole name under 31. I limit only the sheet name. Cell [3,1] still receives the full customer string, so the customer is still identifiable on the sheet. One side effect: two customers with the same first 15 characters would get the same sheet name. That only matters if several such sheets end up in one workbook, which probably needs a look.

Tests should check a mixed-currency list where a non-RMB row comes before an RMB row; the RMB total must equal the sum of the RMB rows only. They should also cover a list with no RMB rows, a customer name longer than 15 characters, and one exactly 15 characters long.